Tests in this fixture break when no settings file exists at startup. Capturing the settings throws, and teardown cannot bring back the "no file" state. Settings changed in memory by one test also leak into the next. Each test should begin from the same settings state, whether or not a file existed.

Right now setup calls AppHost.Start() and then reads AppSettings.FileName with File.ReadAllBytes. On a fresh install with no file there, that read throws. Teardown only rewrites the file and calls App.Settings.Read() when settings is non-null. So when there was no file at the start, a file a test wrote is left in place. Teardown also rereads into the same App.Settings object, so any in-memory value that the file doesn't cover probably carries over to the next test.

I'll make setup store null when the file is missing. In teardown, I'll write the bytes back if I have them and otherwise delete the file. Then I'll always replace App.Settings with a new AppSettings and call Read, even with no file. That gives a clean object instead of patching the old one. I still need to check that Read copes with a missing file. A test should run with no settings file at start, have the app create one, and confirm the next test sees defaults.